Parts of the admin module still read the license and the admin login state through the old `Conto.Data.LicenseReader` and `AdminUser` entry points. The rest of the module is moving to the RalbeRio data and login layer and the Jalsanex base types. This file mixes old and new references, so it no longer lines up with its neighbours. It will not survive once the old entry points go away.

The wanted outcome is that the tenant announcement, access grant, seat query, rollback and admin-access validation here read license and login state from the RalbeRio layer. Their visible behaviour, messages and payloads should stay exactly as they are.

Today this file reaches the license state in several places through `Conto.Data.LicenseReader`. These are the announcement routine, the access-grant path, the tenant-seat query and the rollback payload after a failed grant. It reads `Loaded` in the guards and `LicenseNr` when building JSON payloads, and it formats `LicenseNr` with `CultureInfo.InvariantCulture` before sending it to the agent. Separately, `ValidateAccess` checks `AdminUser.LoginState` against `AdminUser.LoginStates.Active`. If they differ, it throws `UnauthorizedAccessException` with the Jalsanex Admin message.

The need comes from the wider migration. The neighbouring screens and dialog handlers are switching their admin checks to `RalbeRio.Login.ContoUser`. They are also moving change-log calls to `RalbeRio.Data.ChangeLog` and result codes to `Jalsanex.Base.RecResults`. The license reader sits under `RalbeRio.Data` in that same scheme. This file is one of the last places still bound to `Conto.Data` and `AdminUser`. Leaving it means two sources of truth for login state. The "active admin" gate here could disagree with the one the forms use.

I will fully qualify the new references as `RalbeRio.Data.LicenseReader` and `RalbeRio.Login.ContoUser`. I won't add a `using` directive or keep a forwarding `AdminUser` shim. Full qualification matches how the sibling files are being updated. It also avoids any ambiguity inside the `VelvoRia` namespace, where a bare `Data` or `Login` name could resolve to something local. A shim would keep the old name alive and hide the dependency I am trying to remove.

The edge cases are about keeping behaviour identical, not introducing new behaviour. The license guards keep the same shape. The error text in `LastAnnouncementError` stays the same, as do the `InvalidOperationException` message and the `null` return from the seat query. The payload field is still named `licenseNr` and still uses the invariant culture, so the agent sees the same strings. `ValidateAccess` still compares against the `Active` state only, so anything else is rejected with the same exception text. I still need to look over the rest of this file, and the companion files not yet touched, for remaining unqualified `AdminUser`, `Conto.` or old `RecResults` member names. In the handlers, `NoRight`, `NotFound`, `NotValid` and `Cancel` are being renamed, so similar leftovers are likely elsewhere.

A test should pin down a few things. The serialized payloads for the announcement, grant, seat query and rollback should still carry `licenseNr` as an invariant-culture string. `ValidateAccess` should throw `UnauthorizedAccessException` with the unchanged message whenever `RalbeRio.Login.ContoUser.LoginState` is not `Active`, and should pass when it is. Each license guard should still produce its existing message or `null` result when the reader reports no license. Beyond that, the project building without any reference to `Conto.Data.LicenseReader` or `AdminUser` is the practical check that the migration in this file is complete.